The credit management page's JSON replies (session expired, record already in use, save result) are built with the small generic `h` helper. Their key names depend on that helper rather than being clearly fixed. The replies should always carry plainly named `code` and `id` fields so the page script can rely on them.

Today this handler writes three JSON replies through `h<int, int>` and `h<int, string>`. The first is 444 with -1 when `Session["UserID"]` is null. The second is 445 with the id when `actDt` has rows. The third is `rc.Code` with `developId` after saving. The property names in that JSON come from however `h` is declared, and its name says nothing about what the fields mean. I have not checked that declaration. That tight coupling is the problem: renaming a member of `h` would quietly change the reply. I'll use anonymous objects with explicit `code` and `id` members. That spells out the wire format right where the reply is written, and there is no need to add another named DTO. The same swap is happening in the other handlers, including the `i` and `j` variants, so the codebase stays consistent.

Edge cases are about types, not values. The first reply keeps an int id of -1, and the others keep the string id. The `Response.Clear()` and `Response.End()` calls stay where they are. I still need to check that the page script reads `code` and `id` with exactly that casing. If `h` used other names, the client has to change too. A test should pin down the exact JSON body for each of the three paths.